LogicControl exposes public methods nobody should rely on: pausing and resuming the queue's current logic, and asking whether the queue is running or evaluating. They widen the class's surface and invite outside control of the queue. Remove them without changing quiz flow, scoring or restart.

Today DoBreakQueue calls DoBreakLogic on currentLogic, but only while running and only when that logic is active. DoContinueQueue calls DoContinueLogic only when it is inactive. IsRunning and IsEvaluating just return the running and evaluating fields. The fields themselves stay, because the class still sets evaluating and uses running internally, so the queue's state logic keeps working. Only the public wrappers go. I'd rather drop them than mark them obsolete. That is in line with the wider cleanup, which also moves the quiz click subclass's Awake, Update and click handling out to its own subclass. A caller that truly needs to pause a logic can still reach it through GetCurrentLogic, which stays.

Before deleting, I need to search the project for every caller of these four methods and for any override in LogicControl subclasses, since they are virtual. That includes UI buttons or SendMessage string calls, which the compiler won't catch. Any such caller probably has to move to GetCurrentLogic or be removed. A test should check that the project compiles and that AddScore, GetCurrentLogic and the restart path behave as before.